The net worth page's transaction list has no way to get the transactions of its accounts from the plan API handler. It should be able to fetch them for a chosen interval ending on a given day, defaulting to today, so the list can load and page back through older entries.

The plan API handler interface offers planning data such as GetPlanningAllDataAsync and categories, but nothing that returns net worth transactions for a date window. The net worth transaction view model needs that to fill its list and, when the user asks for more, to step DateTimeTo back by an interval's worth of days and read again. So I am adding GetNetWorthTransactionsAsync to the interface. It takes an optional end date, a NetworthInterval that defaults to Daily, and a cancellation token, and returns a NetWorthTransactionsResult.

I am making the end date nullable rather than required so callers can omit it, with the implementation using DateTime.Today in that case. The implementation asks the PFM service for transactions from the end date minus DaysOf(interval) up to the day after the end date, so the end day itself is included. It sets IsSuccess only when a response comes back, and it treats a null transaction list as empty. Each transaction becomes a title plus a line with the date and the formatted amount. A test should check the default end date, the window bounds for Daily, and how a null response and null transactions are handled.